The repository classes check whether a database connection is already open by comparing `conn.Ping()` against the data access library's `PingState` enum. They don't agree on the name of the "open" state. One file uses `CONNECTED`, another `Connected`, another `Alive`, another `Opened`. This spread doesn't line up with one shared enum, and it makes the open-if-needed, close-only-what-you-opened pattern harder to read and check. Every repository should test against the single open state, `PingState.Open`. A connection the caller already opened should stay open, and one the method opened itself should be closed afterwards, exactly as today.

Every method in this file starts the same way. It calls `conn.Ping()` and sets `opened` to true when the result is not `DataAccessLib.Enum.PingState.CONNECTED`. If `opened` is true it calls `conn.Open()`, and by the file's own comment it closes the connection again only in that case. The sibling repositories follow the same idea with different variable names (`isClosed`, `connIsOpen`, `localDBConn`). They also compare against `PingState.Connected`, `PingState.Alive` or `PingState.Opened`. One enum is being named four ways. That probably means the library settles on a single member, `Open`, and the old spellings can no longer be relied on to resolve.

The fix is to change only the enum member each comparison names, and to leave the comparison operator and the surrounding flag logic exactly as they are. This file keeps `!=` with the fully qualified `DataAccessLib.Enum.PingState`. The `isClosed` and `connIsOpen` files keep `!=`. The `localDBConn` file keeps `==` and its inverted `if (!localDBConn) conn.Open()`. Each of those already expresses "open if not open" correctly once it names the right state, so flipping any operator would turn a rename into a behaviour change.

I considered two alternatives. One is to give the enum alias members so all the old names keep compiling. That would preserve exactly the inconsistency that makes this code hard to audit. The other is to add a helper such as an `IsOpen` check on the connection and route every method through it. That is a reasonable later cleanup, but it touches many more lines and changes call shapes across the repositories. A straight substitution to `PingState.Open` is mechanical, easy to review hunk by hunk, and keeps each method's control flow identical.

The main edge case is the meaning of the states other than open. Any state that isn't `Open` still leads to `conn.Open()` here, so a broken or half-closed connection gets the same treatment as before. That holds only if the old names really mapped to the same "open" value, and I'll confirm that against the enum in the data access library. Beyond this file, I have to search the whole solution for remaining uses of `CONNECTED`, `Connected`, `Alive` and `Opened` on `PingState`, since more repositories change alongside this one. The enum definition itself probably needs a look too.

A test should use a connection stub whose `Ping()` returns `Open`. It should assert that a repository method neither calls `Open` nor closes the connection, so the caller's connection survives. With the stub reporting any other state, the test should assert that the method opens the connection and closes it before returning, including when the query fails. One such test per pattern variant (`!=` with a flag, and `==` with the inverted flag) would pin down that the rename didn't change ownership of the connection.